In the search results list, pressing Right at the end of the search text while no row is selected crashes, because the handler assumes a selected row that holds an operation container. Delete also needs covering in two cases. After the keyword is narrowed and recently used items are sorted to the top, Delete must remove exactly the row the user selected and nothing else. With no row selected, both Delete and Right must do nothing. Users see the wrong item go, or an exception, during ordinary keyboard use.

The Right-key branch in the results form moves the caret to the end of the text box. It then reads myListBox.SelectedItem as a TreeElement<IItem> and hard-casts its Value to OperationContainerItem before checking Operations.HasItem and whether the first operation is a ProcessOperation2. With SelectedIndex at -1 the item is null, so this throws. It also throws if the value is some other kind of IItem. I plan to turn the cast into a null-tolerant "as" and require a non-null container before looking at its operations. I prefer that to an early return on a null selection, because it also covers a selected item that is not an operation container and it keeps the caret move that comes first.

For Delete, I worry about the ordering. Once the keyword narrows, the results are reordered by RecentUsingDictionary while the list rows only drop items that no longer match, so a row's position may not match where the item sits in other collections. Whether the delete handler resolves the item from the selected row itself, and whether it is a no-op when nothing is selected, still needs a look. The test decides it either way.

The test builds a tree with delrow-a, delrow-b, delrow-c and delrox-d. It searches "delro" first so "delrow" arrives as a narrowing, and marks delrow-c as recently used so it sorts to the front. It selects index 1, confirms SelectedItemText is work/delrow-b, and invokes myDeleteToolStripMenuItem. The list must then read c, a. Next it clears the selection, puts the caret at the end, raises Right, and deletes again. The rows must stay c, a, and the tree model must hold work, a, c and d, which shows only b was removed. The finally block clears the recent-use entry and the search text so other tests are not affected.